Several source files in the metadata objects area import namespaces they no longer use. This leftover clutter hides each file's real dependencies and shows up as compiler and analyzer noise. The imports should list only what each file actually uses, and behavior must stay exactly the same.

This file imports ZalneZa.Common.Containers, ZalneZa.Repository.Common.Core and ZalneZa.Repository.Metadata.Detail, but nothing in the body seems to use them any more. The likely cause is code that moved or was refactored while its imports stayed behind. Sibling files in ZalneZa.Repository.Metadata.Objects have the same problem, with stale usings such as ZalneZa.Service.Core, ZalneZa.Common.Serialization and the Events and Internal namespaces. A few of them probably do use types from ZalneZa.Repository.Common.Metadata.Selection without importing it, so those files gain that import while losing the others.

I am only pruning and adding imports, not qualifying types or moving code. Before I drop each using, I need to confirm that no type, extension method or alias depends on it. Extension methods are easy to miss, and ZalneZa.Common.Database.Extensions is one I have to check. No new test is needed: a clean build with no new warnings, plus the existing test suite passing, confirms nothing changed.